The `Construct` method of `StructuralConnectionsForFrameLayerProviderFactory` calls its `FrameLayerM` argument `helper`, and that name hides what is passed in. Rename it to say it is a frame layer. Keep behaviour the same so readers of this frame data-provider code can follow it without guessing.

Today `Construct` takes a `FrameLayerM` named `helper`. It reads `LayerElements` through a null-conditional and drops null elements and elements whose id is `ElementId.InvalidElementId`. It maps the rest with `IntOrLong()` into a list of host ids. The name `helper` says nothing about the argument, and the comment above the query repeats the vague word ("a null helper"). The type is a frame layer, so `layer` is the plain choice. It also matches how the sibling filter-building code now names things by what they are, like `partsCategoryFilter` and `framedPartWithFrameLayerFilter`.

The parameter is only a local name inside this method. Renaming it does not change the `IFactory` contract, and callers probably pass it positionally. I still need to check for any call that uses a named argument `helper:`, because that would break. I'll update the comment so it says "a null layer". The logic does not change, so the null-layer and null-list cases still yield no ids. A test can pin that down, and also check that invalid ids are filtered out.